The SaveGuarder level test is rigged and proves little. It wins by calling Strike on every living enemy each frame, which bypasses the hero's real combat. It also never checks that the hero can dodge past the escorted craft. The test should show that the craft and its near-trigger do not block the hero's movement, and that the hero's own attacks can win the level.

Right now, after closing the intro panel, the test waits for the craft to take damage. It then loops Until the player reaches Win, striking every enemy in Living() itself. That tells me nothing about whether the hero's swings actually reach the grunts crowding the craft. The craft starts just ahead of the hero at z 5, with a sphere collider and a 4-unit Near trigger. If the hero's obstacle ray hits those colliders, any dodge forward stops short.

So I move the craft to layer 10 and the Near trigger to Ignore Raycast. In the test, I feed four alternating mouse presses aimed 5 units ahead, which gives two taps and so a dodge. Then I wait until the hero leaves Dodge and assert it ended more than 4 units beyond the craft. For the fight I set isVip and call FightUI autoPlay, rather than striking enemies by hand. The attack entries get Move = 3, probably so swings close distance. The craft-moved and craft-alive asserts stay as they are.